When a new user is added to a project, they should receive every permission a Translator gets by default, including PTLite's own permissions such as UnformattedView. Today a newly added user can miss these, so they start with less access than other Translators.

Today addUserToProject sets the Translator role and then loops over PermissionManager.AllPermissions. For each permission whose IsDefaultFor(UserRoles.Translator) holds, it calls SetPermission. PTLite's own permissions only enter AllPermissions when the ProjectUsers static constructor runs. If nothing has touched ProjectUsers yet in this process, the filter never sees them, so the new user misses them. UnformattedView is probably one of these. Writing each permission straight onto scrText.Permissions also skips whatever handling ProjectUsers applies to non-standard permissions.

I will create a ProjectUsers for the scrText first, in its own statement. That forces the static constructor to run before AllPermissions is read. Then I pass the default Translator permission types, as InternalValue strings, to SetUsersOtherPermissions. This follows the same path that setUserPermissions probably uses, so it beats copying that handling here. The early return for an existing user stays as it is. The test should add a user and check that ProjectUsers.xml contains the UnformattedView permission entry for them.